The `Direction` enum carries many alias names for the same eight directions plus none: North, south, Up, Down, Null, NULL, Random, and others. Callers use them inconsistently, which makes the code hard to read and search. Code should use only the canonical names so the aliases can go away.

In this enemy, the injector, the constructor sets `FireDirection` to `Direction.South`. The rotating-fire logic steps `FireDirection` up or down by one. It wraps using `Direction.North` and `Direction.NorthWest` as the bounds: below North it goes to NorthWest, above NorthWest it goes to North. Those are aliases for `Top` and `TopLeft`. Once the enum keeps only its canonical members, these references stop compiling. So I switch them to `Bottom`, `Top` and `TopLeft`.

I map each alias to the member it was defined as. That keeps the numeric values and the wrap behaviour the same, and the `DirectionRadians[(int)FireDirection]` lookup still gets the same index. I could keep a few aliases for compatibility, but that defeats the aim. Every other file that uses an alias has to move too: `Null`/`none` become `None`, `Up`/`Down` become `Top`/`Bottom`, and the lowercase compass names become the canonical ones. The enum's own comment says the game's files use the other names, so data that parses those strings probably needs a look. A test should check that the injector's rotation still wraps from TopLeft to Top and back.